In the first-run tutorial, the unsubscribe cleanup leaves some GameInstance event handlers attached: HandleReadyToFlip, HandleStagingItemSelected and HandleItemStaged. Stale tutorial callbacks can then fire after the tutorial object goes away. At completion, the Postcard00 purchase-success event is raised before that item's availability is stored, so listeners may see outdated data. Both should be fixed.

The cleanup method in FirstRun detaches several handlers from GameInstance.Instance, including OnAsadaReleased, HandleCookingComplete and HandleItemSetOnCooktop. It does not detach HandleReadyToFlip, HandleStagingItemSelected or HandleItemStaged, which are probably subscribed elsewhere in the class. Those delegates keep pointing at a destroyed or disabled tutorial and may run later, throwing or pushing tutorial steps at the wrong time. The fix is to add the three matching -= lines next to the existing ones. Removing a handler that was never added is harmless for C# delegates, so I don't need to track which ones were actually subscribed. SecondRun has the same gaps for HandleStagingItemSelected and HandleItemStaged and needs the same cleanup, including its chopping-block event.

In the completion routine, Asada already sets availability before invoking HandleItemPurchaseSuccessful. Postcard00 does it the other way round, so a listener that reads PersistentData in response sees the old count. I'll swap those two calls so they match Asada. A test should check that a HandleItemPurchaseSuccessful listener sees availability already set for Postcard00. It should also check that raising the three events after teardown no longer reaches FirstRun.